The converter tests describe themselves as "Job 12" in their leading comments, which is an internal work label that means nothing to someone reading the test file later. The comments should describe only the scenario each test covers, with no job-number references, so that they stay clear and accurate apart from whatever planning scheme produced them.

The comments above several facts in the converter tests, such as OldClientFileConvertsToAClientFileThatOpens and the ones for the Écritures tab, the start page and old files with gaps, each open with "Job 12" followed by a colon or a qualifier. That label ties the comments to a planning item instead of to the behaviour. The rest of each comment already states what is being exercised: reopening with the firm's institution and adviser, conversion on a worker thread while the tab lists entries, the parameter file naming the folders, and the data gaps followed by reopening through ConvertExisting. So I only need to drop the label and recapitalise the next word, turning "Job 12 with the Écritures tab shown" into "With the Écritures tab shown" and the same for the others. I don't plan to reword the descriptions further, because they are already precise and changing them risks making them less accurate.

Nothing in the test bodies changes, so behaviour and assertions stay the same, and no new test is needed. Although only this file changes, I should probably search the project for any other "Job 12" or similar job-number references in comments and treat them the same way, so the cleanup is consistent.